The restore snapshot page in the VMWare tab popup crashes when its DataContext is cleared or set to something other than a snapshot view model. When the context is swapped, the old view model keeps its handler attached. The page should follow DataContext changes cleanly, with no crash and no stale subscriptions.

Right now RestoreSnapShotPage_DataContextChanged casts this.DataContext straight to VmSnapShotViewModel and subscribes RestoreOnlineMainPage_OpenSnapShotWindowEvent to OpenSnapShotWindowEvent. That cast throws if the new context is of another type. A null context gives a null reference on the subscription. It also never unsubscribes from the previous view model. If the page is rebound, the old view model still holds a reference to the page, which probably keeps it alive, and it can still open the snapshot window from a model the page no longer shows.

I'll use the event args rather than reading DataContext again. I take e.OldValue with an as-cast and unsubscribe if it is a VmSnapShotViewModel, then subscribe to e.NewValue the same way. A null or foreign-typed context is simply skipped. The doc comment should be updated to describe this. A test should set the context to a view model, then to a second one, then to null and to another object, and check that nothing throws and only the current view model's event reaches the page.